Under Mono, closing the main window while the 3D monitor is open leaves the program running with no window. The process hangs forever instead of exiting. Closing the main window should end the application cleanly on Mono, as it does on .NET.

When the main window closes, the render loop that drives the 3D view is probably still running, and it calls DoEvents. Under Mono, that DoEvents call consumes the quit message meant for the program's main message loop. The loop then waits forever. The cleanup method disposes the device and clears the mesh, but nothing ends the process. Separately, the MDI child stays Created under Mono after its parent closes, which keeps the drawing loop going. So the monitor form also needs to dispose itself when the main form closes.

I plan to keep a reference to the form's MdiParent when InitializeApplication runs. At the end of cleanup, if that parent exists and IsDisposed, I call Environment.Exit(0). Trying to repost a quit message would depend on Mono internals, so a direct exit is more reliable here. When the monitor closes on its own, the parent is still alive, so the program continues. The null check covers a form with no MDI parent. A test should confirm that closing the main window ends the loop and does not hang. The exit path probably needs care so it does not kill the test runner.